Three stop and map problems need fixing. A stop with no photo in the stops data still gets a photo image pointed at a file path, when it should simply show no picture. If the stops file fails to load, tapping a day should still open that day with no stop buttons. After an app restart with non-default map settings stored, switching traffic off or the map type back to the first option sends no change notice, so the map does not follow. The tests should cover all three against data the stub server serves.

Three causes. The Photo getter always builds an ImageSource from VersionedFilesVM.Current.LocalPath of the stop's "Photo" info value, even when that value is null. I still need to check what LocalPath does with null; probably it yields a path to nothing, so the CachedImage gets a Source that can never load. Returning null when there is no photo is the plain answer. The day-opening code runs `_viewModel?.SuperStopsLibrary?.SuperStops?.Where(...)` straight into the List constructor. When the stops failed to load that chain gives null, and the List constructor throws on a null collection, so the page never opens. Falling back to an empty sequence lets DayXPage open with no stops.

The MapsSettings bug is subtler. The getters read from Preferences, but the private fields only feed SetProperty and start at their type defaults. In a fresh instance `_isTrafficEnabled` is false and `_mapType` is 0 even when the stored values are true and a non-zero type. Setting traffic to false or the map type to index 0 then looks like no change to SetProperty, so nothing is raised. I will have the private constructor copy each stored value into its field, for all ten settings, not only the two the test touches. I also want the class comment to match.

For the tests I need the stub server to serve changed data, so the test helpers should let OpenDay pass a serve callback to OpenMainPage and bump a versioned file's version with edited contents. The stop test removes the photo entry for stop31.png. It then checks that on "3.31 Mook heath" the More info button is hidden and the CachedImage in grid row 2 has a null Source. The main page test cuts the stops XML short so it fails to parse. Then it checks that day 3 opens and the DayXInfoCV holds no buttons.

For the settings, the existing map test already leaves traffic on and a terrain map. A restart is hard to run for real, so I clear MapsSettings' private static `_current` by reflection, which makes the next Current build a fresh instance from Preferences. I then subscribe to PropertyChanged, open the map settings page through the map_settings image button, switch traffic off, and set the picker to index 0. The test should find exactly "IsTrafficEnabled" then "MapType", in that order.